In the temperature prediction code, the four arrays of per-sample validity flags are given meaningless names: tempMad, tNorowan, tKeyum and tKyeun. They hold the IsValid, IsValid_1, IsValid_2 and IsValid_3 flags. Each is passed to EstimatePredictModel for the original model and for Opt1, Opt2 and Opt3. Nothing in the names shows which validity set belongs to which model variant, so it is easy to pass the wrong one. Please give these arrays names that state which model they serve. Behaviour must stay exactly the same.

The method builds time and temperature arrays from DataSamples. It then pulls four boolean arrays out of the same samples: IsValid, IsValid_1, IsValid_2 and IsValid_3. These are stored as tempMad, tNorowan, tKeyum and tKyeun. The original fit gets tempMad along with this.Params as the warm start. The Opt1, Opt2 and Opt3 fits get tNorowan, tKeyum and tKyeun with Params1, Params2 and Params3. Those names say nothing about the model they belong to. tempMad even reads like a median-absolute-deviation value, not a validity mask. Anyone checking that each fit gets the matching mask has to trace each name back to its Select. That is the real problem here.

I'll rename them validOriginal, validOpt1, validOpt2 and validOpt3. The suffixes then match the Model.Opt1/Opt2/Opt3 argument and the Params1/2/3 field used in the same call, so a mismatch stands out on a single line. I could rename the IsValid_N properties on the sample type as well. But that reaches into another type and possibly other callers. Here a local rename in this method is enough. "Original" follows the existing 오리지널 comment above these lines and the call that passes no Model argument.

Nothing else needs to change. These are locals and their names do not escape the method. Every use has to move together: the four declarations and the four EstimatePredictModel calls. If a reference is missed, the build fails, so a stray old name can't slip through quietly. I should search the rest of the method for leftover uses of the old names, in case one appears past the lines I'm editing. The pairing stays exactly as it is now: IsValid with the original model, _1 with Opt1, _2 with Opt2, _3 with Opt3.

No behaviour changes, so no new tests are strictly required. If tests of this prediction path already exist, they should give identical Params, Params1, Params2 and Params3, and identical estimates and residues, before and after. That would confirm each mask still goes to the same fit.